EnumFlagItem's argument checks call guard and resource-string helpers with one- or two-letter names like Guard.e and ResourceStrings.a, so the intent of each check is hard to read. These calls should use the descriptive helper names the rest of the list-view code is moving to, with no change in behaviour.

Today the constructor validates name with Guard.ar and a message from ResourceStrings.a(29710). ContainsFlag calls Guard.e with Object.ReferenceEquals(this, item) and message 29718. Judging from the call, Guard.e is an inverted assertion: it fails when the condition is true, so an item may not be tested against itself. Elsewhere, a Guard.g call on value >= 0 is becoming Guard.Requires, and ResourceStrings.GetString is already in use. So I am renaming e to RequiresNot to pair with Requires, and ResourceStrings.a to GetString. Guard.ar's exact meaning is still unclear to me, so I am leaving that call alone for now rather than guess a name.

The resource IDs, the condition and the order of checks must stay exactly as they are. Renaming means every other caller of the old names needs the same update in this pass, or the build fails. A test should confirm two things. First, ContainsFlag(this) still throws with the message for 29718. Second, a valid name still constructs normally.